Controller tests that build posted forms fail under Mono: parsing the form text switches the test process over to the web configuration, where the tests' connection string is missing, so the database tests cannot connect. Form building should work without touching that configuration.

Right now Page.Form hands the "name=value&..." text to HttpUtility.ParseQueryString and wraps the result in a FormCollection. Under Mono, going through HttpUtility makes the process load the web configuration. That configuration does not carry the tests' connection string, so every controller test that posts a form loses its database. The tests only need literal pairs, so I drop HttpUtility entirely. I split the text on '&', split each field on '=', and add the two parts to a new FormCollection. Values stay exactly as typed, with no URL decoding of '+' or percent escapes.

Empty values such as "mobile_no=" must still arrive as empty strings, because the "Please Fill All Fields..." tests depend on that. Splitting gives an empty second part, so that holds. A field with no '=' would throw, and a value holding '&' or '=' would be cut short, so test inputs have to avoid those characters. I add a comment explaining why HttpUtility is avoided, so nobody puts it back.